In the sick-leave certificate service, the parameter that both sending and cancelling take for the worker's tax-code encryption is named as if it were the SSL certificate. It actually identifies the certificate whose RSA key encrypts the worker's codice fiscale. It is not the certificate used for the connection. Readers mix the two up, especially since the connection code nearby works with a separate SSL certificate. The parameter and the comments that mention it should say what the value really is. The service's behaviour must not change.

Today `InviaCertificato`, `AnnullaCertificato` and the private `ImpostaRequestInvio` each take a string called `sSLCertificate`. The only thing that reads it is `global::Utility.GenericUtils.GetCryptoProvider`. That returns an `RSACryptoServiceProvider`, which `MilleUtils.EncryptBase64` then uses to encrypt `data.Lavoratore.CodiceFiscale`. The server-certificate validation and the client credentials on the channel factory never touch this parameter. The name suggests a TLS certificate, but the value is really the encryption certificate for the worker's tax code. The summary comment on `InviaCertificato` repeats the misleading name. So does the inline note in `AnnullaCertificato`, though only the summary says "the key from sSLCertificate".

The confusion is worse because the neighbouring services build their scoped service certificates from `Utility.GetSSLCertificate()`. A reader could easily assume the two values are the same thing. I'm renaming the parameter to `sogeiCertificatePath` in all three methods. That name says whose certificate it is, and it says that callers pass a location, not certificate bytes. I still need to check `GetCryptoProvider` to confirm it treats the string as a file path. If it doesn't, the "Path" suffix would be its own small lie. I thought about wrapping the value in a dedicated type or loading the certificate once and passing the provider in. Either would change signatures and call sites for no functional gain. This is meant as a naming pass, like the one the other services are getting, where `inpsHandler`, `scope` and `je` become names that describe the factory or configuration they hold. Here the local `inpsHandler` does refer to the INPS broker, so it can stay.

The comments must move with the name. That means the summary on `InviaCertificato`, the note above the `csp` line in `AnnullaCertificato`, and both `GetCryptoProvider` calls. The sentence saying `codFisMed` is not read should stay as it is, because that remains true. Positional callers are unaffected. Any caller that passes the argument by name (`sSLCertificate:`) would stop compiling, so I need to search the solution for that before calling this a pure rename. Reflection or logging that prints parameter names would be another, less likely, place to check.

Nothing about runtime behaviour should change. That covers the `ServicePointManager` callback, the timeout handling after `CreateChannel`, and the fault handling. I'm deliberately not mixing any fixes into this. A rename is only easy to review when that's all it is.

For verification, the solution has to build, and any existing tests around sending or cancelling must pass unchanged. If there is a test seam around request construction, the useful thing to pin down is this. Given a known certificate path, the worker's `codiceFiscale` in both the send and cancel requests is encrypted with that certificate's key, and the doctor's tax code goes in clear. That guards the meaning the new name claims.